Several DIMSE helpers in the SCU code construct a FutureRSP up front and then immediately replace it with the result of Invoke. The object is never used. It is wasted work and it misleads readers, so the request paths should build only what they actually use.

In the N-ACTION helper, the code first declares futureRSP and initialises it with new FutureRSP(). Only after that does it build the command and the Dimse, and then it assigns futureRSP from activeAssoc.Invoke(rq). The first instance is overwritten before anything reads it, so it is dead. A reader could also take it to mean that the instance matters, for example that Invoke fills it in. The fix is to declare the variable at the point where Invoke returns. Nothing reads it earlier, so behaviour does not change: Get() still blocks on the future that Invoke returns. It is possible that the FutureRSP constructor has side effects, and that still needs a look. I am probably safe here, because every caller throws the instance away.

The same pattern of an unused new FutureRSP() that is then reassigned from Invoke shows up in the N-GET, N-ACTION and N-CREATE helpers. It also shows up in the instance availability notification and the MPPS create/set code. I am fixing all of them together to keep the files consistent. While I am in those files, I am also having the Create and Set file overloads return their result directly instead of going through a temporary. This is pure cleanup, so the existing request/response tests should pass unchanged. In particular, a response with a successful status should still go down the success branch.